ReceiveFeeWorkflow refers to payment and receipt states by names that the payment-state enum in QuadeRo.EMRModel does not define. Today it cannot express states such as recalculation needed, corporation received or cancelled, reserved, unpaid or unknown. Those names should resolve so the workflow builds and reports these states correctly.

The enum today ends with PaymentNotReady, PaymentNotRequired and PaymentReady, and it also holds PaymentComplete. ReceiveFeeWorkflow uses a different vocabulary, for example NeedPayment, ReCalc, FeeAlreadyPaid and CorporationCanceled, so those references fail. Some of these are only other names for states that already exist. FeeAlreadyPaid and BilledAndReceived mean PaymentComplete, and NeedPaymentZeroCharge means PaymentNotRequired. I make those aliases rather than new members, so that comparisons against the existing states still hold. Renaming the workflow's references is the other option. I avoid it because the neighbouring enums in LanmeVia.CommonType take the same alias approach, and it keeps callers on either vocabulary working.

The genuinely new states go at the end with implicit numbering, so the existing members keep their values. One catch is that an implicit member after an alias continues counting from the alias's value. Each new distinct member therefore needs a check that it does not collide with an existing one. A test should assert that the aliases equal their targets and that the new distinct states are all different from one another and from the originals.